Redo loses edges when the next undo step only changes the layout, for example after a vertex is dragged. Undo and redo of a vertex rename also restore the name on the canvas but not in the graph itself. Both should come back fully and stay consistent.

Today the UndoInfo constructor snapshots the edges only when the type is machine_changed. GetEdgeUndo restores them under the same condition. Any other step, such as a layout change from a drag, carries no edge data. So when redo steps through one of those entries, the graph's edges are not brought back in sync with what the step recorded. The fix is to drop that type check in both places, so every entry snapshots and restores edges. I could add more types to the condition instead, but that is fragile. The existing size choice already keeps the cost small: a dense n×n copy when n*n*9 <= cnt*13, otherwise an edge list. With no edges the list is empty, so the snapshot stays cheap.

Names need separate handling in the undo handler. Restored nodedata text must be copied into graph.nodes for the first undinf.n nodes. Otherwise the canvas and the graph disagree after undoing a rename.

Tests should cover two cases. First, add an edge, move a vertex, undo twice and redo twice; the edge and the new position must both return. Second, rename a vertex, undo and redo, and check G.nodes text each time.